The Tidy overloads in Module1, which tear down the function slot, the record_builder thunk vector and the two wide-string vectors, name their receiver parameter ___that. That name is unclear and out of step with helpers elsewhere that use self or _This. Placeholder parameter names like __formal and __unnamed000 elsewhere in the module make signatures hard to read. The receiver should get a plain, conventional name. Behaviour must not change.

Each Tidy overload takes a pointer to the container it cleans up and names it ___that. The std.im version checks IsEmpty and IsLocal, calls delete on GetImpl when the callable is not local, then SetImpl to null. The std.hi version passes the first two ints of the object to DestroyRange as thunk pointers and then calls FreeVector. The std.gl and std.gn versions forward to DestroyWideStrings with strides 28 and 24. The only problem is readability. ___that tells a reader nothing, and the private DestroyWideStrings helper right below already calls its parameter self.

I'll rename ___that to self in all four overloads. I considered _This, which the OrphanRange and MoveFrom helpers use. But self matches DestroyWideStrings in this file and the Construct/UninitializedMove helpers. I'm doing the same pass on the unclear placeholders elsewhere: the ignored tag arguments (__formal, __unnamed000, __unnamed003) become _Tag, and the allocator arguments of DestroyElement/ConstructElement become _Al. OrphanRange's pair becomes _First/_Last, and MakeLocaleString's two ignored arguments become _Unused and _Cvt. The MoveFrom summary mentions __formal by name, so its doc text has to change as well.

Renaming a parameter doesn't change overload resolution or any call site, because callers pass arguments by position. I should still check that nothing calls these with named arguments. No new test logic is needed. The existing coverage of tearing down function slots and property vectors should still pass unchanged, and a build confirms no reference to ___that remains.